When a list is reloaded, rubber-band selection handles each mouse event more than once. A single press, drag or release then gets processed several times, and selection behaves erratically. The selector should handle each mouse event once, however many times the list has been loaded.

The selector hooks up its handlers when the list fires Loaded. If a ScrollViewer is found, it adds OnMouseDown to PreviewMouseLeftButtonDown, OnMouseMove to PreviewMouseMove, OnMouseUp to PreviewMouseLeftButtonUp, and OnMouseLeave to MouseLeave. Loaded fires again each time the list is reloaded, for example when it leaves the visual tree and comes back. On every reload the same handlers are added again, so one event runs the drag logic several times. That probably starts duplicate selections or corrupts the drag state.

The simplest fix is to remove each handler just before adding it. Removing a handler that isn't attached does nothing in .NET, so the first load is unaffected. I could instead keep a flag, but a flag would go stale if the ScrollViewer found on a later load were a different instance. Removing and re-adding doesn't depend on that. A test should load the list twice and check that one mouse-down reaches OnMouseDown once.